In the live chart, hiding or showing a curve with its legend checkbox, or pressing the rescale button, recomputes the Y range, but the existing lines and limit labels stay drawn on the old scale until new data arrives. The Y range is also computed from data that does not yet include the newest sample. Toggling curves while samples stream in can occasionally fail or give a wrong range, because the series data changes while it is being read. The chart should redraw on the new scale right away, include the latest sample, and stay consistent under live data.

Today the visibility toggle handler and button_Click only call AdaptRange. AdaptRange writes new values into yrange and yextremes, padding by 10% of the span but at least 0.1, and falls back to 0..1 when no enabled series exists. It does not touch the drawn lines or the limit labels. So after a toggle the axis numbers are right, but every segment already on the canvas was placed using the old yrange. The picture stays wrong until the next sample comes in and AddPoint calls AdaptToRange. Also, AddPoint calls AdaptToRange before it appends the new DataPoint to series[serie], so the rescale does not yet see the value that may have pushed the range out.

The fix for the redraw is to follow AdaptRange with AdaptToRange and RefreshLimitLabels, both in the toggle path and in button_Click. AdaptToRange is what AddPoint already uses to recompute existing lines on the current range, and RefreshLimitLabels repositions the labels. I could instead fold those calls into AdaptRange itself. But AdaptRange is probably reached from places where a full redraw right afterwards would be wasted or happen in the wrong order, so I keep it as a pure range computation and make the two callers do the redraw explicitly.

The second problem is threading. AddPoint is probably called from the receive path, not the UI thread. It adds to serieIndices, may create a new list in series, and appends to it. Meanwhile AdaptRange, running on the UI thread from the checkbox, enumerates serieIndices and runs Min/Max over each list. A concurrent add can throw "collection was modified". The broad catch in AdaptRange would swallow that and silently reset the range to 0..1, which looks like a random rescale. I will guard the mutations in AddPoint and the whole enumeration in AdaptRange with lock (series). The same lock on both sides is enough, because those are the two places where the collections are written and enumerated together. Marshalling every AddPoint to the UI thread would also work, but it is a larger change in calling code I have not traced. While moving the mutation under the lock, I also move the append ahead of AdaptToRange, so the point is stored before the rescale runs. I need to check whether any other reader, such as AdaptToRange's own walk over series, should also take the lock. The lock should stay short so the UI thread is not held up.

Edge cases: hiding every curve leaves Min over an empty sequence, so the catch still falls back to 0..1. The redraw must then handle that range without dividing by zero. The first sample of a new series creates its list under the lock and draws nothing, since a line needs two points. Infinity and NaN values still return before any locking.

A test should toggle a curve and check that the line coordinates and label positions match the new yrange without any further sample. It should also check that the range after AddPoint includes the value just added. A stress test should call AddPoint from a background thread while repeatedly calling the toggle on the UI thread, and assert that no exception occurs and the range never drops to the 0..1 fallback while enabled data exists.